In PostWebApiUrl, the local variable that holds the ReturnMessage result is misspelled as "mesage". The name should be spelled correctly so the method reads clearly and is easier to search and maintain. The method's behavior must stay exactly the same.

PostWebApiUrl declares a local ReturnMessage called "mesage" and starts it as an empty, unsuccessful message. If the response is not successful, it reassigns the variable to a "faild" message. It returns the variable at the end, which is also what happens after the catch logs an exception. The typo has no effect at runtime, but it makes the code harder to read and grep. I am renaming it to "message" in all three places: the declaration, the else branch, and the return. Because the variable is local, nothing outside the method can refer to it, so no caller needs to change.

I am deliberately leaving the "faild" string literals alone, both the ReturnMessage text and the debug output. Callers or logs might compare against that text, and changing it would alter behavior rather than just rename a local. Whether other files have similar spellings is worth checking separately. No new test is needed beyond confirming that the project still compiles and the method returns the same values as before.